The horn choice code spells out the option names "Stock" and "Random" as bare string literals in several places: the default, the roll fallback, and each check for a saved "Random". If the spelling ever drifts from what the horn catalogue uses, a saved Random could stop rerolling, or the fallback could name a horn that doesn't exist. I want these names defined once and shared with the horn list, so the two can't disagree. Behaviour should stay exactly the same.

HornChoices builds its Choices with the default "Stock". SetLocal and Resolved compare the saved value against "Random". Reroll falls back to "Stock" when ChoiceTable.PickRandom over Horns.Customs returns null, which happens when there are no custom horns. OnStateChange skips every player whose saved value isn't "Random". Each of these is its own literal, while the horn catalogue lives in Horns, which already exposes Customs. The fix is to point all of them at names held on Horns, so the defaults and the sentinel live beside the list they describe. I'd rather use Horns.Stock and Horns.Random than add private constants inside HornChoices, because that would still leave two sources of truth. I need to check whether Horns already defines these members or has its own literals that should use them. Other places that mention "Stock" or "Random" for horns should probably get the same treatment.

Behaviour must not change. Saved player data holds these strings, so the values have to stay "Stock" and "Random" exactly, or existing saves would stop matching. Tests should pin four things. Saving Random rerolls to a real horn before it is announced. A saved Random resolves to a custom horn when there are any and to Stock when there are none. A non-Random saved value passes through unchanged. A state change rerolls and announces only the players who have Random saved.